Several engine test classes each carry their own copy of the same setup: a temporary project folder created and deleted per test, a fresh web project on it, the database layer settings read from environment variables, a way to open a connection and run SQL on it, the Admin user, and the "Commercial" folder that gives a model to every user. The connection-and-model tests should stop repeating this and use one shared setup with the other tests. Their behaviour must not change. Fixing or extending the setup should then mean editing it in one place only.

Today ConnexionModeleTests implements IDisposable and does all of its setup itself. Its constructor sets QuelProduit to pPage and makes an "EngineTests_" folder under the temp path, and Dispose deletes it. It declares the abstract Couche and Parametre and a Reglage helper that reads environment variables. It also has private NouveauProjet and Executer helpers, a CreerProjet that builds Admin, the "Base" connection, the client table, the "Clients" model and the "Commercial" folder, and an Ouvrir that logs in as Admin and calls ChargerToutWeb. ReportExecutionTests and ReportingTests carry close copies of the same code, and ReportExecutionTests also has its own NouvelleConnexion.

The need comes from that duplication, not from a bug. I am moving the folder, project and user handling into ProjetTestFolder, and the database side (Couche, Parametre, Executer, NouvelleConnexion, the PostgreSQL parameters) into ProjetBaseTestFolder. ConnexionModeleTests will then derive from ProjetBaseTestFolder. I could have made ConnexionModeleTests derive from ReportExecutionTests, which already has a NouvelleConnexion. I am not doing that, because report execution is a separate concern and a test should not inherit another test class's facts.

What stays specific to this class is the content: the client table with three rows, and the "Clients" model with its where-filter ville = Lyon. I turn CreerProjet into CreerConnexionModele(TmrProjetWeb), which returns the model and is passed to the base's CreerProjet. The base then probably adds Admin, diffuses the model, saves the users and frees the project. The shared Ouvrir only reads the users file and selects the user, so the test now calls ChargerToutWeb itself. That keeps it clear that this test exercises the full web load, as Center does it. The existing file checks on Base.inf and the Clients model file stay, and they tell me the writers still produce the same layout.

The PostgreSQL subclass now takes its Parametre from ParametrePostgreSQL(). The missing-database test is the delicate part. It used to build the parameter string by calling Replace on "Database=" plus the configured name. That depended on the exact text of the string and would silently do nothing if the format changed. Passing the database name to ParametrePostgreSQL(nomBase) is more direct.

That test also moves to the shared NouvelleConnexion with an explicit parameter string. The old code there set neither SyntaxeSQL nor called Sauver, and its project had no Nom. The shared helpers probably do all three, so I need to look at whether Sauver or ReInitialiserConnection fails early on a database that does not exist. If it does, the ThrowsAny around ClassPatienceOpenQuery would never be reached. Writing the .inf into the temp folder is harmless, since Dispose deletes it.

No new test is needed, because this is a refactor. The existing facts pin the behaviour down. After the shared load, the "Base" connection must still exist with the right CoucheDBExpress, and the model SQL and rows must come out as before. Opening a missing PostgreSQL database must still raise an error. I will also build and run ReportExecutionTests and ReportingTests, which move onto the same bases, and confirm that the removed usings (mrDossierDiffuse, mrLogin, mrUtilisateur) are really unused here now.